The SAT example forms for effetuar pagamento (aCFe), cancelar forma de pagamento and similar methods each copy the whole layout of frm_aCFEfetuarPagamento: the same two boxes, labels, buttons and defaults. Any fix to that layout has to be made in every copy. These forms should share one layout, and each should still call its own library method.

Right now frm_aCFEfetuarPagamento builds the boxes for forma de pagamento and valor. Its btnEnviar_Click calls Declaracoes.aCFEfetuarPagamento_SAT_Daruma directly with the text of those boxes and shows the result of TrataRetorno. frm_aCFeEfetuarPagamento and frm_aCFeCancelarFormaPagamento repeat all of that: InitializeComponent, Dispose and the fields. The only real difference is which library function they call. I want those forms to inherit from frm_aCFEfetuarPagamento and override only the call. So I move the call into a protected virtual Chamar() that returns the int code, and btnEnviar_Click keeps showing the message. txtFormaPgto and txtValor become protected so derived forms can read them. Labels and buttons stay private. This is cleaner than giving the click handler a switch on the form type or passing a delegate into the constructor.

The form that calls tCFEncerrar_SAT_Daruma gets the same pattern around txtMensagem. Its derived forms and any other duplicates probably still need a look. The base constructor already runs InitializeComponent, so derived constructors must not run it again. A test should check that each derived form calls its own function with the box values, and that the base form still calls aCFEfetuarPagamento_SAT_Daruma.